The Gender column in the students library list shows whatever raw value is stored on each student, such as an internal code or an untranslated word. It should show a readable, localized gender label, like the rest of the localized UI, so staff can scan the list easily.

Right now the row template in StudentsLibraryView passes `s.Gender ?? ""` straight to a Label. So the column shows the stored string as it is. That value is probably a code or an English token rather than text for the current locale. The view's page title, search box and button captions already go through `Loc.T`, so this column stands out.

Instead of mapping inline here, I'll route the value through a small shared helper, `GenderText.Display(s.Gender)`. Other views or forms that show gender can then use the same mapping, with no more ad hoc `?? ""` calls. The helper has to handle null, empty and unknown values: null and empty should give an empty string, as today. An unknown value should probably fall back to the raw text so nothing is hidden. The helper needs its localization keys added, and other places that show gender still need a look. A test should pin down the known codes mapping to localized labels, null giving empty, and unknown values passing through.